The sector view scene's input can only set up a world by replacing the game's galaxy with a hand-built one: fixed star spacing, fixed orbits, alternating themes, made-up veins, a factory with fixed generators on every planet, and a newly created player. The sector view is therefore never checked against the galaxy the game generates from a seed. Now that the game's galaxy generation fills in colours, radii, orbits, themes and veins, the scene should keep that generated galaxy. Its only input should put a factory, with chosen generator outputs, on a chosen planet.

Today the `galaxy` command calls `MakeGalaxy`, which builds a new `GalaxyData` that reuses only the running game's seed. It adds a star for each count given, placed 4 units apart on x with a fixed colour and radius. Each planet sits at j+1 orbital units, has theme `j%2+1`, type `j%5+1`, and vein types 1 through j+1. Every planet also gets a `FactoryProductionStat` whose two generators each make 1000 times the planet id per tick. The command then replaces `data.galaxy` and the whole `factoryStatPool`, and creates a new main player on the first planet. Whatever the game generated is thrown away.

That made sense while generation produced bare stars and planets. Generation now gives each star a colour and radius by kind and temperature, orbits, positions and Kepler periods, and gives each planet a random type, a theme from `StarmapConfig.planetColors`, and, unless it is a gas giant, veins with amounts. So the hand-built galaxy now hides the data the views are meant to show. The tests that use it check invented values such as "Ocean-3001-2种" rather than what a seeded game produces. The only thing the scene still has to supply is what generation does not: factories and their power statistics.

I am replacing `galaxy` with a `factory ID POWER...` command backed by `AddFactory(planetId, powers)`. It acts the way the game's factory system does when a factory starts: append a stat to the pool and record its index on the planet. I could keep `MakeGalaxy` and just stop overwriting fields, but it would still replace the galaxy and the player. Patching the generated galaxy in place after the fact would be worse. The planet is found from its id the same way ids are formed: star index `id/100 - 1`, planet index `id%100 - 1`. The new stat has `machCursor` and `machPool` of length `powers.Length + 1`, with generator i in slot i+1. Slot 0 stays empty, as it did in the old code, where `machCursor` was 3 for two generators. The planet's `factoryIndex` is the pool's length before the append, and the pool becomes the old array plus the new stat. A printed line gives the index, the planet's `displayName`, its id and the generator count.

Edge cases. A bad id throws an index error, which is acceptable in a test scene. Adding a second factory to the same planet repoints `factoryIndex` and leaves the earlier stat orphaned in the pool. Harmless here, but worth knowing. The append assumes `factoryStatPool` is already a non-null array when a seeded game starts; that still needs a look. With no powers given, the factory has only the empty slot 0.

Other changes go with this one. The header comment changes to describe the new command. The sector view tests move to a seed-1 scene and read types, vein amounts and counts from the generated planets instead of fixed strings. Two generators of 302000 on planet 303 should still show "604.0k", matching the old sum for planet 302. The radar map tests also used `galaxy`. They now have to use the seeded galaxy, look up a black hole and a neutron star by index, and empty star 2's planets by hand for the no-planets case.

Tests should pin down three things. A factory added to a planet makes its entry's power value the sum of the given generators. The planet's `factoryIndex` points at the appended stat. Star and planet entries match the generated galaxy: one star entry per star, names and info text taken from the `PlanetData`.